The Steam build check has the app ID and build number written directly into the manifest file name and into each pattern. A Steam update means hunting down every copy and editing it by hand, and missing one makes the tool reject valid installs with "Steam 版本不匹配". I want the expected app ID and build to be defined once, so moving to a new build is a single edit.

The check resolves the manifest at two levels above the game root as appmanifest_4133970.acf. It reads it with a bounded read, then regex-matches "appid" against 4133970, both "buildid" and "TargetBuildID" against 23911781, and "installdir" against "The Session". These numbers are literals, and the build number appears twice. If the two copies ever drift apart, the check quietly fails against a correct install. I am replacing each literal with references to two class-level values, AppId and BuildId, and building the file name and patterns by concatenation.

The values are digits only, so no regex escaping is needed. Installdir stays literal because it is not changing. In the same pass, the UI's default path box takes its text from Core.DefaultDirectory, so the hardcoded Steam path also lives in one place. A test should feed manifests that match on appid, buildid and TargetBuildID and expect success. It should also expect the "Steam 版本不匹配" exception when any one of those fields differs.